The world map UI gives the map no real areas. Both UpdateWorldMapArea methods are empty, so the UI world areas never get their regions and never come out of their clouds. Now that the map splits the world into several areas by ConfRegion.area, each UI area should show its own map area's regions in order, with unused slots left empty. An area should stay clouded until at least one of its regions is open.

Right now UpdateWorldMapArea() and its three-argument overload have empty bodies. Nothing binds uiWorldAreas to the map's areas, fills their region slots, or toggles their clouds. MapMan now exposes WorldAreas, a list indexed by area. So the parameterless method can walk uiWorldAreas by index and hand each one the map area at the same index. Where the map has fewer areas than the UI, it hands over null. The config has no per-area settings to pass, so the ConfMapArea argument stays null. The other option is building UI areas from config, but nothing in config describes areas, so index-matching is the simpler fit.

In the overload, I set area.mapArea and then call UpdateRegion on each slot in uiRegions. A slot gets mapArea.regions[i] when that index exists, or null beyond the end or when there is no map area. UpdateRegion probably already handles a null region by emptying the slot, but that needs checking. For clouds, I call CloudShow when the map area is null or every one of its regions is MAP_REGION_STATE_LOCK according to mapMan.GetRegionState; otherwise I call CloudHide. All() over an empty region list is true, so an empty area stays clouded, which is right.

Tests should cover these cases: more UI slots than regions, more UI areas than map areas, and a single unlocked region lifting its area's clouds.